When backing up several checked databases in turn, a failure partway through one backup leaves the edit that was begun for that database still open, because the matching EndEdit never runs. Every BeginEdit should be reliably closed, even when building the filename or running the backup throws.

The loop builds a DataBaseInfo for each checked item and calls Instance.BeginEdit(info). It then reformats the date text, builds the filename from the company and financial year names, updates LblnameDataBase and calls DB.RunBackUp. Only after all that does it call Instance.EndEdit(false). If any of those steps throws, for example a null Company or FinancialYear or an exception inside RunBackUp, the EndEdit call is skipped. Instance is probably left mid-edit for whatever handles the exception or runs next.

I'll wrap everything after BeginEdit in try/finally and move EndEdit(false) into the finally block. That keeps the begin/end bracket the comment describes without swallowing the exception, so error reporting stays as it is now. BeginEdit itself stays outside the try, so a failure there does not trigger an unmatched EndEdit. A test should force a throw between BeginEdit and RunBackUp's return and check that EndEdit(false) still runs exactly once for that item.